Launching the Download Center breaks when the calling application sits in a folder whose path contains spaces: the /p argument arrives split into pieces. Each finished download also leaves its WebClient undisposed. The path should reach the Download Center intact, and clients should be cleaned up.

Both places in this window that start the Download Center build the argument string by appending CallingAppPath directly after "/n " + name + " /p ". One launches downloadCenterLocation and the other launches a found path s. Because the path is not quoted, any space in it (common under Program Files) splits it into several arguments, and the receiver sees only the first piece. I'll wrap CallingAppPath in double quotes in both places. The name value is left unquoted; whether it can contain spaces still needs a look. A path ending in a backslash would escape the closing quote, which is probably not a concern for an application path but is worth noting.

wc_DownloadFileCompleted never disposes the WebClient that raised it. The downloader elsewhere gets the same fix, so here I'll cast sender to WebClient and dispose it first, before checking e.Error. This handler only runs once per download, so disposing there is fine. A test should launch from a path containing spaces and check that /p carries the full path.